The beam view owns its add-load buttons and constraint-type buttons, but they are built with no link back to the view. They cannot find out where the beam sits, which stylesheet or model is in use, or which controller handles touches. Several of the view's settings also cannot be read back: the interaction controller, the load controllers, the design model and whether the beam length label is on. I want the beam view to lay out and paint its beam, loads, supports, buttons and length label. Every part it owns needs to know its parent view and be able to read what it needs from it.

Right now `addLoadButtons` and `changeConstraintTypeButtons` are readonly fields set by field initializers that call parameterless constructors. `beamLengthView` and the two displacement marker views are readonly with no initializer. Most public properties on the view are write-only. `controller`, `loadControllers`, `designModel` and `enableBeamLengthLabel` each have only a setter, marked NoInlining, that stores into a private backing field. Code inside the class can use `_controller` or `_designModel` directly. Anything outside the class cannot read them back.

The need comes from moving layout and painting into the view's own constructor-driven setup. Each child needs a reference to the view that owns it: the button sets, the length view and the displacement markers. Through that reference they read the beam's geometry, the stylesheet, the model and the controller. A field initializer cannot use `this` in C#, so the buttons cannot keep their inline `new` once their constructors take the owning view. Construction has to move into the constructor, next to the other children. The fields can stay readonly, because a readonly field may be assigned in any constructor of the class, including one in another part of the same partial class. So I drop the initializers and leave plain readonly declarations.

The children need to read the view back, and that is why I add getters. A button deciding what to draw probably has to ask the view for its design model and load controllers. Whatever starts a drag or tap needs the controller. The length view needs to know whether the length label is enabled. I add a plain `get` for each and leave the existing setters, with their attributes, exactly as they are, so every caller that assigns these stays unaffected. I considered another route: passing each value into the children's constructors, or pushing it to them whenever a setter runs. That would duplicate state and break as soon as a setter runs after a child is built. Reading through the owner always gives the current value. The same reasoning leads me to make readable a few values elsewhere that are now write-only: the results summary and constraint results on the view state, and the marker value on the label controllers.

Edge cases follow from the fields simply being returned as they are. `controller` can be null until someone assigns it, so readers must tolerate that, as the null-conditional check on `_controller` for the stretchy-select case already does. `loadControllers` and `designModel` may likewise be unset when a child is first built. Children must not read them in their own constructors, only later during layout or paint. There is also an order question: `this` is handed out before the constructor finishes. Each child's constructor should only store the reference and not call back into view state that is not initialized yet, such as `_stylesheet`, which is assigned last.

Other code has to change along with this. `AddLoadButtons` and `ChangeConstraintTypeButtons` need constructors that accept the owning view, and `BeamLengthView` needs the same. I still need to check whether anything else builds those classes with no arguments and would break. I also want to confirm that nothing relied on the buttons being created before the constructor body ran.

A test should construct a BeamView and check that both button sets and the length view report that same view as their owner. It should confirm the owned children are non-null straight after construction. It should set `controller`, `loadControllers`, `designModel` and `enableBeamLengthLabel` and read each back unchanged. It should also check that reading `controller` on a fresh view gives null rather than throwing.